When PCA fitting splits the points into groups and the count does not divide evenly, the trailing points appear to be left out. The fitted curve then stops short of the data's end. Every point should count, with the curve running from the first group's mean to the last's.

I think the PCA path of PointLibrary.FitCurveToPoints sizes its groups by whole division, which drops the remainder. With ten points and four groups, the last points would then never reach any group's mean, and the curve's end would sit well inside the data. I still need to confirm this against the grouping code. The fix I prefer is to spread the extra points across the groups so every point lands in exactly one. I'd rather not fold the whole remainder into the last group, because that skews its mean toward the tail. I'd also rather not just append the last point, because it breaks the averaging the method promises.

A test should pin down the exact split. Ten collinear points at x from 0 to 9, in four groups of 2, 3, 2 and 3, give a start at the mean 0.5 and an end at the mean 8. Evenly divisible counts should behave as before. I also need to check the cases where there are fewer points than groups, and where there is a single group.